The Facture_simple invoice report is now spread over several partial files, and this file no longer fits with them. Its data source classes are plain, non-partial classes, while other files now add members to them. The SaleDocumentLine relation accessor and an unused Dialogs import also remain here. I want the report to build again with each member declared exactly once and the printed invoice unchanged.

This file declares SaleDocumentDataSource and SaleDocumentLineDataSource as ordinary classes deriving from EBP.Framework.Windows.Report.BandReportDictionary.BandReportQuerySource. Another file now declares SaleDocumentDataSource as partial and spells out that same fully qualified base. C# rejects a class that is partial in one place and not in another, so both classes here need the partial modifier. SaleDocumentLineDataSource also carries the SaleDocumentLine property, which does an "as" cast on FindRelation("SaleDocumentLine") to Facture_simple.ParentSaleDocumentLineRelation. Once the class is partial, that accessor probably belongs with the other relation code in a companion part. Keeping it here as well would define the member twice, so I take it out and still need to confirm that exactly one declaration of it remains. Stimulsoft.Report.Dialogs is unused here, and the report's other part drops the same import, so I remove it.

I make the classes partial rather than merging every part back into one file, because the report class itself is already split, for example into InitializeComponent6 and the detail-band conditions. The constructor comment stays accurate: SaleDocumentDataSource still declares no constructor here. The accessor can still return null, so any code that reads through SaleDocumentLine must keep testing for null, whichever file the accessor ends up in. A test should check that the report compiles, that the SaleDocumentLine relation still resolves, and that a sample invoice prints as before.